The presentation bootstrap builds its services, but nothing in it gives an entity a visual body. A spawned unit gets no model, and its level of detail never follows the camera. Identified units cannot ask for detail. Sight radii never appear. The presentation side cannot answer sight queries either. The scene serializes asset holders, an LOD controller and sight easing settings, but the bootstrap ignores them. I want the bootstrap to wire up models, LOD, sight views and the supporting services from what the scene provides. Then spawning an entity in the player shows it correctly, and tests can drive that end to end.

Right now PresentationBootstrap builds a ServiceContainer with the event systems, an EntitySystem<Pres> and an EntityMap, plus an AssetBundleManager created with plain `new`. It adds raycasting, camera, input, profiler and debugger pieces. Nothing registers attribute initializers, so an entity with a ModelView or SightView attribute comes into existence with no GameObject behind it. No processor follows distance to the camera or eases sight radii. The AssetBundleManager is empty, so even if an initializer existed it could not resolve the tank prefab or the sight radius prefab.

The scene now serializes the pieces this needs. It provides a LODGroupController on the main camera, a set of sight easing attributes, and three asset holders for presentation models, resource materials and blueprints. So I'll add serialized fields for those and consume them. The bundle manager becomes a MonoBehaviour added to the bootstrap's GameObject, so it can hand out Unity assets. The holders are registered under the fixed ResourcePath constants. A SpawnPoolManager is added the same way for instancing. The processors need a CommandScheduler fed by SimToPresEventSystem, GameAttributes and a SightService. LocalCommanderService has to exist because the LOD test sets the local commander to decide who counts as identified.

I'll keep ModelViewProcessor, LODProcessor and SightViewProcessor in mProcessors and also add each one to mServices. That gives them the same BindAll/UnbindAll lifecycle as everything else, rather than a separate bind path. They have to be added before BindAll, because the LOD processor must see kill events. The test broadcasts PresEntitiesKilledEvent and expects the requester count to drop immediately. EntitySystem<Pres> now takes PresEventSystem, probably so entity lifecycle events reach presentation handlers.

Initializers are registered per attribute: ModelView, AbilityPowerNetworkProvider (power grid decals need the bundle manager), and SightViewAttributes. ModelView uses pooled components, so I'll call InitializePooledComponentID with a PoolManager before registering. That state is static, and tests recreate the bootstrap repeatedly. So after UnbindAll, shutdown has to call ShutdownPooledComponentID, otherwise the next bootstrap would collide with a stale ID. Order matters here: unbind first, then tear down the pool, so nothing touches ModelView after its ID is gone.

Edge cases I'm checking. An entity spawned with kInvalidModelID still needs a model instance; the test reads ModelInstance. LOD must emit exactly one change on the first frames. Hiding far away must deactivate the instance, and coming back to mid distance must reactivate it at level 1. A sight radius killed via PostEvent should release its instance on the next frame. The SightService needs to answer from observers added by events, which means it must be bound as a service. The scene loader changes to supply these holders and the controller. Any other scene that hosts the bootstrap probably needs the new fields assigned too, or the initializers will get nulls.

The tests should pin down that one LOD change fires on spawn, to level 0 with the instance active. Moving the tank to z=300 makes it invisible and inactive, and moving it to z=60 gives level 1 and active again. Only identified entities are counted as requesters, and a kill removes them. A sight radius parents under the entity's scene transform and eases in quarter steps. After a kill its instance is null and the object inactive. Sight queries return false until an observer is registered.